After a free ride, the Google Play leaderboard does not show the distance just driven. The leaving player's score should be on the board straight away. The test should check for the exact saved distance, not just a non-zero number, and it should need only one ride.

Right now Game adds the ride's distance to Scores only in OnDestroy. GoMenu broadcasts exitIngame while the game object is still alive, and that broadcast is probably what reports the leaderboard. So the score being reported doesn't yet include the ride that just ended. That would explain why the test rides twice and only checks for "Player [1-9]": the first ride's distance reaches the board only on the second exit. In Game, GoMenu will report the distance before it broadcasts. reportDistance will then reset _distance so that OnDestroy doesn't count it a second time.

With that in place, the test can ride once. It should assert that the saved Scores().getDistance() is positive, so that a zero can't pass. It should then check the exact leaderboard line, "1. Player " followed by that distance and a literal backslash and n ("\\n" in a C# string is not a newline). The backslash-n keeps a longer number with the same leading digits from matching.